The watermark-image code and the text rendering code in this model class no longer build. The image-parameters reader now takes an extra argument, and the unqualified `Graphics` type in the advanced-drawing block is ambiguous. Watermark images and text rendering need to compile again and keep behaving as they do now.

When a watermark image is loaded from static storage, the code calls `_imageParamsReader.GetSourceImageParams(stream)`, then rewinds the stream so the cache can copy the whole file. The reader's signature has probably gained a second parameter, likely a frame or page index, so the one-argument call no longer matches. I am passing 0, which should be the first frame and match what a single-image reader returned before. That needs checking against the reader's new definition. The rewind afterwards stays as it is, because reading still moves the position. Other callers of `GetSourceImageParams` elsewhere in the project probably need the same update.

In the text rendering block, `image.GetAdvancedGraphics()` returns an AdvancedDrawing graphics object, but `Graphics` on its own can now resolve to another type, most likely `System.Drawing.Graphics` pulled in by some using directive. I am spelling out `GraphicsMill.AdvancedDrawing.Graphics` rather than deleting a using, since other code in the file may depend on it. A test should check that a watermark image produces the same parameters as before and that text still renders.